The BUSY master posting code uses local variable names that misdescribe what they hold, and that makes the retry and fallback logic hard to follow. One variable called "current unit" actually holds the whole record's XML after unit mappings are applied. The per-type set of names already in Tally has a vague "real" prefix. A counter that a condition really tests is called "dummy". I want these locals named for what they contain so the code reads correctly, with no change at all in what gets sent to Tally or in how records are counted.

Right now the posting routine loops over records three times: the bulk pass, the pass that marks uncertain records as present, and the one-by-one retry pass. Each loop looks up the `existing` dictionary by `record.type` and gets back a case-insensitive `HashSet<string>` named `realExisting`. That set is the list of master names Tally already has for the type. The loops check `finalName` against it, add to it, and add to `createdKeys`. The unresolved-count loop further down uses the same name. I can't tell what "real" is meant to separate it from, since there is only one set per type. I'm going to call it `existingNames`.

The retry pass is the main reason for doing this. `currentUnit` is assigned `ApplyBusyUnitMappings(record.xml, unitMappings)`, so it holds the full master XML with unit mappings applied, not a unit. That string goes to `TallyClient.Send` and also into `TryBusyBadUnit` together with `result.Message`, and `TryBusyBadUnit` produces an actual unit name in `badUnit`. Because of the names, a reader can easily think the code compares two units. After `ApplyBusyNosFallback` changes the mappings, the variable is rebuilt from `record.xml` and the loop sends it again. I'm renaming it to `recordXml` so the retry clearly resends the remapped record and the bad-unit check clearly searches that XML.

In `RefreshBusyMasterTypes`, the `out` target of `plan.missingByType.TryGetValue` is called `dummy`. It isn't a throwaway, because the loop skips the type when the value is zero. Calling it `missingCount` says what is being tested: refresh only the types that still have missing masters.

I'm keeping this strictly a rename. I considered pulling the repeated get-or-create-the-set code into a helper, since it appears three times in the same form. I'm holding off on that. It would change the structure of code whose retry and fallback behaviour I only want to make readable, and a plain rename is easy to review with almost no risk.

Scoping needs a check. Each `existingNames` is declared inside its own `foreach` body or method, the same way `realExisting` was, so reusing the name across loops doesn't collide. `missingCount` sits outside the `foreach` in its method, as `dummy` did. I still need to confirm that no field or outer local in the class is already called `existingNames` or `recordXml`, which could lead to shadowing or confusion. Every use has to move together: the `out` argument, the `existing[record.type]` assignment, the `Contains` and `Add` calls, the `Send` call, the `TryBusyBadUnit` argument, and the reassignment at the bottom of the retry loop. Other files in the project get the same treatment in this pass. `batchNames` becomes `typeNames` in the ordering code, `root` becomes `requestData` where message nodes are appended under REQUESTDATA, and `dbCode` becomes `yearLabel` in the progress text.

Behaviour must not change, so existing tests of the posting flow should pass without any edits. If there isn't already a test, the retry path is worth covering. It should check that after a bad-unit failure and a successful `ApplyBusyNosFallback`, the second `Send` gets XML rebuilt from `record.xml` with the updated mappings. It should also check that `createdKeys` and `existingNames` pick up the record only once it succeeds or is handled by the fallback.